The manual field motors tab stops noticing motion connection changes if it is activated while the motion subsystem is disconnected. In that case the tab never learns when motion later comes online. Its MotionConnected state stays stale, and the controls stay disabled until the user leaves the tab and comes back. The tab should track connect and disconnect events no matter what the connection state is at activation, and it should clean up its tracking correctly on deactivation.

Today ActivateTab subscribes to StatusMotionConnectedChanged only inside the branch where _instrumentStatus.MotionConnected reports the motion subsystem as connected. That is the same branch that calls GetMotorGains. If the tab opens while motion is down, no subscription is ever made. A later reconnect never reaches the MotionConnected setter. DeactivateTab has the matching flaw: it unsubscribes only when motion is connected at that moment. If motion drops while the tab is open, the subscription stays alive after deactivation and _statusMotionConnectedChanged keeps its old token. The null check then skips resubscribing on the next activation, even though the old token is still live.

I'll move the subscription block out of the connected branch and keep its null guard, so activation always subscribes exactly once. GetMotorGains stays conditional, because reading gains needs a live connection. In DeactivateTab I'll key the unsubscribe on whether _statusMotionConnectedChanged is non-null rather than on the current connection state. That makes subscribe and unsubscribe symmetric. I still need to check that the rest of DeactivateTab nulls the token after unsubscribing. Tests should cover three cases. First, activating while disconnected and then raising a connected event flips MotionConnected to true. Second, deactivating after a disconnect removes the subscription. Third, repeated activate and deactivate cycles never create a duplicate handler.